The channel type dialog quietly skips storing the chosen type when the main form's type list is missing or too short, yet it still updates the type grid and logger title. That leaves the list out of step with the display. The chosen type should always be stored for the channel.

Right now the dialog fills cbType only when sTypeList is not null. On OK, it writes sType into m_Main.m_sTypeList[m_nCh] only if that list exists and m_nCh is below its Count. Whatever the guard decides, UpdateTypeGrid and UpdateLoggerTitle still run. So a missing or short list hides the failure: the grid shows a type that the stored list does not hold. I would rather make the main form own that list, create it, and size it for every channel, probably wherever the channel count is known. The other files probably take that on, and that still needs a look. Then the dialog can trust the list and drop both guards.

Without the guards, a null list or an out-of-range channel throws instead of drifting silently. That is the point, but every caller that opens the dialog has to pass a real list. A test should open the dialog for the last channel and check that m_sTypeList, the grid and the logger title all show the new type. It should also check that cbType preselects the current type.